In UIBtnClickPopOutAnim, the two compile-time constants that set the button punch-scale amount and duration carry the m_ prefix, which marks them as instance fields. That misleads anyone reading the class. They should be named as constants, with no change in behaviour.

UIBtnClickPopOutAnim declares two const floats, m_Amount at .25 and m_Duration at .75. OnClick plays the button sound through SoundFxManager and then calls iTween.PunchScale with a uniform Vector3 built from the amount, a time of the duration, and ignoretimescale set to true. The m_ prefix usually marks a mutable per-instance field. Someone reading OnClick could fairly expect these values to change per button or in the inspector, but as consts they cannot. The values themselves are fine. Only the naming is the problem.

I'll rename them to the k-prefixed constant style, and make the names specific to the punch so they read clearly inside the Hash call. I won't turn them into serialized fields, because that would change behaviour and isn't asked for. Both are private consts used only in OnClick within this class, so nothing else should need updating. The iTween.Hash arguments, the values and the sound call all stay exactly as they are. Nothing new needs testing beyond the project compiling and a button click still punching by .25 over .75 seconds.